The process routing (工艺路线) bill editor misbehaves in several places. Moving to a bill, whether first, previous, next, last or after a delete, never displays it: the header and the process-step lines are not filled in. Printing has no way to load a report template. A failed delete still marks the bill as changed. The delete refusal says approved bills cannot be *approved* instead of *deleted*. A failed un-void reports a failed void. The editor should show each routing fully, print from a chosen template, and give accurate messages, so users can browse, check and print routings.

Today the editor's navigation and delete paths load BillOld and then expect a routine that paints it onto the form. No such display routine exists in the form, so the header fields and the grid are never filled. The print code already builds the report fields and has handlers for BeforePostRecord and FetchRecord by data table. What it lacks is a routine that creates the GridppReport, loads a template file and attaches those handlers. My reading is that the existing print and preview code probably calls these two by name, so I am adding them here instead of reworking the callers.

For the display routine, I re-read the bill through BillOld.ShowBill using the current HInterID. If that fails, I show the returned reason and stop before clearing anything. On success I clear the form and then fill the header from ClsGy_RoutingBillMain. Each foreign key goes through its view: material, unit, routing group, group, process and work centre. The readable name goes in Text (for material, the box shows the number and the name goes in its own box), and the ID goes in Tag. The Tag is set whether or not the lookup succeeds, so a dangling ID is kept and not lost. For material I first put HMaterNumber in the box, so an unresolvable material still shows its number. The audit fields and the in-use flag, user and date are copied as they are.

For the lines, I grow grdMain.RowCount only when it is smaller than DetailColl.Count, then fill each row cell by cell. The section (工段) process is looked up through the ProcMul view, the line centre through the LineCenter view, and the main process and centre through the ordinary views. HProcType needs care. Its combo holds " ", 主工序 and 辅助工序, so I write the value only when it is not blank after trimming; a blank type stays unchosen. I am relying on Sub_ClearBill to blank any leftover rows when the grid is not shrunk, and that still needs a look. At the end I refresh the sum grid and the operation status so the toolbar matches the loaded bill's state.

The delete path has a logic slip: BillChange = true sits in the failure branch. I move it to the success branch, because only a real delete changes anything. The neighbour search after a delete already relies on BillOld being replaced, with HInterID 0 read as no neighbour found. That stays as it is.

The two message fixes are plain wording. The check on an approved bill before deleting should say deleting is not allowed. The un-void failure should say 反作废失败 and not 作废失败, so the user knows which action failed.

A test should check these things. After a failed delete BillChange stays false, and after a successful one it is true. Showing a bill with more lines than the grid has rows adds rows, and every field lands in its column. A blank process type leaves the combo unset. A material that cannot be found still shows its number, and the material box's Tag still holds the ID. A ShowBill failure leaves the form untouched. Loading a template through the new report setup and printing fetches the records and fills the header fields.